In the character select screen request, the local names suggest the selected character is sent, but it is actually the next one after SelectedCharOrder, wrapping to the first. Readers misread which id goes where. The code should say clearly what each id is, with behaviour unchanged.

Right now the request computes (SelectedCharOrder + 1) % charDataList.Count and stores it in a variable called selectedOrder. It then looks up that card id as charId and calls AddUICharacterSelected(CurrentCharId, charId). The name selectedOrder says "the selected character", but the value is the following page's order. The comment explains the wrap-around, yet it does not say that the first argument is the focused character. Someone maintaining this could easily "fix" the +1, thinking it is an off-by-one bug. I am not changing the arithmetic or the arguments, because the receiver of AddUICharacterSelected probably relies on getting the focused id first and the next id second. Renaming the locals to say "second" and extending the comment makes that order explicit without any risk to behaviour.

The edge cases stay as they are. The last order wraps to 0: with 5 characters, order 4 sends the id at order 0. With a single character, the second id probably equals the first. No other code should need to change. A test should pin down that the first id is CurrentCharId and that the second id comes from the next order with wrap-around.